The cash movements screen (Kasa İşlemleri) and the income/expense screen (Gelir-Gider İşlemleri) need stronger guards. Today the delete button on the cash screen should refuse any movement that is not a note collection ("Senet Tahsil"), with "Seçili İşlem Buradan Silinemez!". It should also refuse users whose TahsilatSil right is 'H', with "Cari İşlem Silme Yetkiniz Bulunmamaktadır!". On the income/expense screen, saving a new entry with no definition, amount or counter-account customer must not write a row. It must show "Lütfen Bir Gelir-Gider Seçiniz!", "Lütfen Tutar Giriniz!" and "Lütfen Karşı Hesap Carisini Seçiniz!", and keep the form in edit mode. Users could otherwise remove records they shouldn't, or store empty entries.

The cash screen's btnsil handler asks "Senet Tahsilatı Silinecek Emin Misiniz?" for a note collection. It then removes the movement, and the note's ParcaliBakiye goes back, as the existing test checks with 300. I need to look at what it does when the selected movement is some other kind, such as an ordinary sale or payment. It probably either deletes it blindly or does nothing silently. Neither is what we want. Those rows belong to other screens, so this screen should say plainly that it cannot delete them. The handler also probably never reads the user's rights, though the TBLYETKILER table has a TahsilatSil column meant for exactly this.

The plan is to put two checks at the top of the delete handler, before the confirmation prompt. The rights check goes first, because a user without the right should hear about the right and not about the row type. That matches the test, where the only movement is a note collection and the lone message is the rights one. Then comes the type check on IslemTipi. I could instead disable btnsil according to the selected row or the right, but a message is clearer. The test harness already records message boxes, and the existing flow is built around prompts. Disabling would also need re-evaluation on every position change.

On the Gelir-Gider form, btnkaydet has to validate before anything touches TBLGELIRGIDER. The expected behaviour is that one click reports all three missing pieces in this order: definition, amount, customer. So each condition is checked and reported, and the save is skipped if any fails. It does not stop at the first failure. The form must stay in edit mode, meaning btnkaydet remains visible, so the user can fix things without pressing Yeni again. A zero or empty amount counts as missing. I'll check how the amount field parses blank input so it doesn't throw before the message shows.

For tests, I'll extend the existing cash deletion test. It first clicks delete on the default row, which is not a note collection, and then on the note collection at position 2. The box list should show the refusal followed by the confirmation, and the database should end as before. A new test sets TahsilatSil to 'H' and expects only the rights message, with the single movement still present. Another opens Gelir-Gider, presses Yeni then Kaydet with everything empty, and expects the three messages, a visible save button, and zero rows.